Icon fonts fail in code-built views. The FontAwesomeLight and FontAwesomeRegular application resources are meant to hold plain font-family strings, but the code reads them as per-platform values. That cast can throw at runtime, for example when the lists page updates its filter toolbar icon. Every place that reads these resources in code should treat them as strings, so that icons render and the pages keep working.

In ListsPage, once filters are applied, the handler checks whether any filter is active. If none is, it sets filterToolbarItem.FontFamily by casting Application.Current.Resources["FontAwesomeLight"] to OnPlatform<string>. If that resource is a plain string, the explicit cast throws InvalidCastException. The same pattern appears in several other views: arrow labels, FontImageSource glyphs, badge labels, and the tip and navigation icons. Some of those use FontAwesomeRegular, and some use a double cast through OnPlatform and then string. I'll change every read of these resources to a direct cast to string. I won't wrap them in OnPlatform or add a conversion helper, because the value is already the family name.

The FontAwesomeSolid read in the list detail page keeps its OnPlatform cast, and that needs a separate look. I'm also renaming FiltersPage_FiltersApplied to ApplyFilters, so any subscriptions or direct callers probably need updating. A test should open each affected page and apply or clear filters on the lists page. It should check that FontFamily equals the resource string and that nothing throws.